Parsing a command line like `key="a b"` into key/value arguments breaks today. The quoted value is split away from its key, so the argument is dropped or misread. Values with embedded spaces should stay attached to their key and come back without the surrounding quotes, because users need to pass paths and text that contain spaces.

The tokenizer in ArgumentsCollection uses a regex that matches either a run of non-space, non-quote characters or a whole quoted span. For `key="a b"` it yields `key=` and `"a b"` as separate tokens. That gives key "key" with an empty value, and the quoted span is discarded because it has no '='. I want a token to be any run of non-space characters where a quoted span can appear in the middle. The pattern becomes a repetition of either a non-space, non-quote character or a quoted span. Inside a span, `\"` counts as part of the span so an escaped quote doesn't end it early. This keeps the existing split at the first '=' and the rule that tokens without '=' are dropped.

After splitting, a value that both starts and ends with a quote has one quote stripped from each end. A value that is just `"` is left alone by the check that the value is at least two characters long. Escaped quotes inside the value are not unescaped, so `\"` stays literal. That should probably be pinned down in a test, along with `key="a b"`, `a=b=c`, unquoted tokens, and quoted tokens without '='. The summary comment needs updating too.